Child skeletons attached to a character do not reliably show up where the parent places them. When a character is drawn or advanced, each attached child also redoes its own layout, which can override where the parent put it, so attached parts can end up detached from or lagging behind the parent joint. Attached skeletons at every nesting depth should be drawn exactly where the parent's layout for that frame puts them, with the layout worked out once per frame.

Right now `Draw` calls `RecalcPos`, queues each joint's sprite, then calls `child.Draw` on every child in `m_dChildren`. That runs the child's own `RecalcPos` again. `Advance` has the same shape: it moves the clock and `m_fAnimTime`, calls `child.Advance` (so each child runs `RecalcPos`), then calls `RecalcPos` on itself. The parent's `RecalcPos` is what places the children. A child's own `RecalcPos` probably does not know about that attachment, so running it during draw likely overrides the parent's placement. At the least it is a redundant pass for every nesting level.

I will split the work so layout happens only at the top. Drawing becomes "recalc once, then queue": a private recursive step queues this character's joint sprites and then recurses into the children's queueing step, never their `Draw`. Advancing splits the same way: a clock-only step returns whether the clock actually moved this frame, still guarded by `m_tsLastFrame` against `TotalGameTime`, and recurses into the children's clock step. The private `Advance` calls `RecalcPos` only when that step reports a move. Keeping the `Draw` and `Advance` signatures unchanged avoids changing callers. A "skip recalc" flag on `Draw` would do the same job but is easier to misuse. Grandchildren are covered because both steps recurse.

Edge cases: when `Update` and `DrawUpdater` both run in one frame, the second `Advance` sees the same frame time, its clock step returns false, and it skips the recalc. Separately, the sprite code can drop its own texture dictionary, because the ContentManager already loads each name once. A test should attach a child to a parent joint, draw it, and check that the child's queued sprite positions match what the parent's `RecalcPos` produced. A second test should advance twice in one frame and check that `m_fAnimTime` moves only once.